The mapping code names one set of objects several different ways. Examples are MapContext, GenerationContext, GenerateContext, GeneratorRuleContext, ImportContext, ImportRuleContext, RuleContext and ValueFileContext. Condition evaluation and map running should take one consistent type for generation, one for import and one shared base. That way the pieces agree and the code is easier to follow.

In this file, Evaluate takes a MapContext and reads GetMappingDirection. For Generation it casts the context to GenerationContext, and for Import it casts it to ImportContext, before handing it to the nested ConditionalBase. The sibling code uses other names for what is probably the same roles. The conditional classes take MapBaseContext, GenerateContext and ImportContext. The empty-keyword rule takes GeneratorRuleContext, ImportRuleContext and RuleContext. GetAlwaysRunMaps takes ValueFileContext. If these types don't line up, a cast with `as` can quietly return null, and the condition branch is then skipped.

I'm settling on MenuStorageHelper for generation, ImportMapper for import, and MenuStorageHelperBase as the shared parameter type. I'm not adding adapters. Here I only change the Evaluate signature and the two casts. The logic stays the same, including the null checks on gc and ic. Every RunGenerate, RunImport, AlwaysRun and Evaluate override has to move to the same types, along with the places that construct the contexts. A test should confirm that a generation condition and an import condition still evaluate through this method. It should also confirm that the cast of the other direction's context fails and leaves the default result in place.